Our headless host lets tests drive the game through text commands and read back a description of the screen. Nothing yet checks that the scene actually loads. We need a basic end-to-end test: the HUD shows the starting money, and waiting advances the in-game clock.

The test helper class already has a method that runs each command through Program.Run and returns EngineHost.DescribeScreen(). From the call sites I'm planning, I take that to be Play.Do, with a matching Play.Start. What's missing is a test that actually exercises them. I want a smoke test that boots the scene, checks the HUD shows "ДЕНЬГИ" with "500" under it, and then checks that after "wait 5" the "УТРО" label reads "07". I'm matching against the exact text the describer produces: a quoted label, a newline, two spaces of indentation, then the quoted value. I'm not parsing it. That pins both the layout format and the values.

The engine is probably shared, global state, so I'm putting the test class in an xUnit collection named "Engine". That keeps it from running in parallel with other engine tests. To use xUnit attributes here I need to add the Xunit import to the file. Whether "wait 5" really lands on hour 07 depends on the game's starting time and tick rate. I still need to confirm that against the game rules.